In the generated statement, the "Credits Summary" section's column header doesn't line up with the header layout of the addition and subtraction summaries. The CODE column is padded narrower than in the other two sections, even though the data rows are the same width. The credits header should match the other two so the AMOUNT heading sits over its column.

When the credits section of the statement is built, the code writes a "Credits Summary" title padded to 80. It then builds a header line with FormatStmtContent("CODE", 50) followed by "AMOUNT" padded to 12, and loops over dtResData.Rows to add the rows. The existing comment already says the addition and subtraction headers pad CODE to 70 and that row widths are the same in all three statements. So the 50 is the odd one out, and the credits AMOUNT heading ends up shifted left of its values. The simplest fix is to pad CODE to 70 here and rewrite the comment so it no longer describes the mismatch.

I'm leaving the row formatting alone, since the comment says rows already agree across statements. I'd still glance at the row loop to confirm its column widths really add up to 70 for the code part. A test should render a credits summary and check that "AMOUNT" starts at the same column offset as in the addition and subtraction headers, and that it lines up with the amount values in the rows.